The web application policy rights discovery in DiscoveryService records wrong data in three places. When enumeration fails partway through, the rows collected so far are still handed to post-processing, so a partial set can replace the previously stored rights. Anonymous-user rows carry no task, farm or web application identifiers. Policy entries for deny-all and deny-write land in the custom bucket instead of their own columns. Rights data should be complete and correctly attributed.

Right now the catch block around the web application loop only logs the error. It then falls through to PostProcessTask with whatever rightsList holds, and the comment there says this is on purpose. I think that is wrong. A mid-run failure yields a truncated list, and a truncated list looks to post-processing like rights that were revoked. Clearing rightsList in the catch means PostProcessTask sees nothing new and leaves the stored rows as they are, which is the outcome the comment should describe. The cost is that rows gathered before the error are lost for this run. I prefer that to writing a partial picture. I still need to check that PostProcessTask really treats an empty list as "change nothing" and does not read it as "delete everything".

The anonymous policy branch fills in the user and deny flags but never sets TaskId, FarmGuid or WapGuid on wu. Those rows probably can't be tied back to their task or web application. I'll set them from TaskId, SharePointHelper.FarmId and spWAP.Id, which is presumably what the normal path uses. In the switch over policy role names, DENYALL and DENYWRITE fall to default and get parsed as CUSTOM entries. They need explicit cases that set sDenyAll and sDenyWrite. Tests should check three things: a thrown exception leaves the stored rows unchanged, anonymous rows carry all three identifiers, and deny policies set their flags without touching sCustom.